When the game moves to a new scene during a networked session, clients get no notice once that scene has finished loading asynchronously. Every client, including the host's own client, should be told so it can react to the scene load and stay in step with the server.

Right now a client connects in three places: the host-start path, the delayed-client coroutine StartClientWithDelay, and a later branch that calls networkManager.StartHost again. Each of them registers exactly one custom handler, OnSyncSeed for SeedMsgId, right after starting. That means a scene-loaded message sent from the server would reach no client handler and would simply be dropped. I will register the existing scene message id and OnAsyncSceneLoaded handler in this class, and the server side has to send it once its asynchronous load completes. That sending code lives elsewhere and still needs a look.

I register the new handler right beside the seed handler in all three start paths. The alternative is one shared helper, but the existing code repeats the registration in each path, so I follow that pattern and keep the change small. The risk is forgetting one path. That would leave one kind of client silently unaware of the load, so a test should check that host clients and joining clients both receive the message and run the handler.